Choosing Remove Point from the right-click menu on a selected polyline can crash. This happens when the mouse has moved off every point before the entry is clicked. When the click doesn't land on a handle, the command should leave the polyline unchanged rather than throw.

The Remove Point handler takes the selected polyline and calls PointOnHandle with surface._LastToolEventArgs.World. It subtracts 1 from the 1-based handle index and uses the result as the index into Points. The last tool event is updated by mouse moves. If the user right-clicks a point and then crosses the drawing before clicking the menu entry, that position is off every handle. PointOnHandle then gives a miss, the index becomes negative, and RemoveAt throws. The existing comment even admits this. I'm returning early when the index is below zero. That is simpler than caching the handle from when the menu opened, and a miss should mean "nothing to remove". The polygon branch, which rewrites the closing point, is also skipped on a miss. The comment should now describe a miss as -1 with nothing removed.

A test should select a three-point polyline and move onto the middle point. It should then open MenuGeometries and check that mnuGeometriesPolylineRemovePoint is available. Next it moves off every point and clicks the entry. The test should pin down that no exception is thrown and the point count stays at 3.